When two users ask for the next check number for the same department at nearly the same moment, both can be given the same number. Duplicate check numbers cause printing and reconciliation trouble. Each call should always get its own new number: a stored 1000 becomes 1001 and 1001 is returned, even when callers run at the same time.

Right now `SaveAndGetNextCheckNumber` runs a SELECT to read `CurrentCheckNumber` and adds one in C# to get `RefNo`. It then runs an UPDATE that writes `RefNo` back as a fixed value and returns the stored number through the OUTPUT clause. Between the read and the write, a second caller can read the same old value. Both then write the same absolute number and both get it back. The comment above the code admits this. I could wrap the read and write in a transaction with locking hints, but the UPDATE is already a single statement that can do the work. If it sets `CurrentCheckNumber = CurrentCheckNumber + 1` and outputs `INSERTED.CurrentCheckNumber`, the database increments and returns the number atomically per row. Each caller then gets a distinct value. This is the smallest change and it keeps the same query shape and return path.

The `IsNew` guard still throws before the UPDATE for unsaved departments, so that case does not change. After this change `RefNo` no longer feeds the UPDATE. Whatever later in the method still uses it, as opposed to `n`, needs a look, because it could disagree with the returned number under concurrency. I also need to rewrite the comment so it describes the in-place increment. A test should check that a stored 1000 yields 1001. It should also run concurrent calls and confirm they return distinct, consecutive numbers.